The bill-of-materials item cost property, bom_item_cost, carries a needless cast in its null check on the part's total calculated cost. This clutters an already dense expression and probably draws a redundant-cast analyzer warning. The wanted outcome is a cleaner expression that returns the same values as before.

Today bom_item_cost returns Part.CostCalcSingle when it has a value. Otherwise it tests whether Part.CostCalcTotal is null and returns null if so. If not, it divides the total, cast to double, by PartCountTotal cast to double?. Before the null test, CostCalcTotal is cast to double?. That cast has no effect on the test: a missing Part or a missing total still compares equal to null. It only makes the nested conditional harder to read, and it is probably what the redundant-cast analyzer complains about.

I will drop only that cast and leave the rest of the expression as it is. That includes the cast to double on the numerator and the cast to double? on PartCountTotal, because those decide the arithmetic type and the nullable result of the division. I could rewrite the whole property with null-coalescing, but that risks a subtle change in behaviour for a cosmetic gain, so I keep the edit to this one cast. The conditional still yields a double?, since null and a double? result reconcile as before. A test should cover three cases. First, CostCalcSingle set returns that value. Second, a null Part or a null CostCalcTotal returns null. Third, a set total divided by a set count returns the quotient.